Several helpers in the FentaNex.Sys namespace build a result into a local variable and return it on the very next line. Examples are the degree/minute/second formatter, the number-rounding helper, and the date-string builders. This adds noise without adding meaning. Return those expressions directly, with identical behaviour, so the code reads more cleanly.

Some methods here follow a set pattern: they compute a value, assign it to a throwaway local, and return that local immediately. The angle formatter stores the String.Format result of nStupnu, nMinut and dfxSekund in s. The rounding helper parses the en-US "N0" string into decRes. Neither local is reused, logged or inspected. The same pattern shows up in sibling files: the character-array-to-string result, the nullable decimal rounding, and the date-string concatenations. I want to clean them all consistently in one pass rather than leave some behind.

Inlining keeps every expression, argument and culture exactly as it is, so output must not change. The nullable case needs care. The conditional with null in one branch and Math.Round in the other has to keep producing a Decimal? now that the declared local no longer pins the type. The method's return type should still supply that target type, but I'll confirm it compiles. Existing tests on formatting, rounding (including the group-separator round trip) and null input should pass unchanged. That is the check I rely on.